The stock-on-a-day report sometimes leaves its progress window open forever, and the grid is never filled. This is most likely when the worker finishes quickly, and when the form runs on a module's own thread under Mono. The report should always close its progress window when the work ends and then show the stock.

Right now the report calls bwWORK.RunWorkerAsync() first and only then builds _FRM_PROGRESS with m_dvArtikli.Count. The completion handler relies on _FRM_PROGRESS to close the dialog and bind the grid. If the worker reports or finishes before that assignment, the handler meets Nothing. The empty Catch swallows the error, the grid stays unbound, and the dialog that opens afterwards has nothing left to close it. So I create the dialog first and start the worker second, while keeping RunWorkerAsync ahead of ShowDialog, because ShowDialog blocks. The completion is probably queued to the window thread, which only runs it once ShowDialog pumps messages, so closing before the dialog is shown should not happen.

The ProgressChanged and RunWorkerCompleted handlers also need to hand themselves back to the form's thread when InvokeRequired. Under Mono, completion arrives on the first window thread. A test should run the report on a module thread against a stocked warehouse and assert that no progress window is still open after the guard timeout.